UNIT_H04 starts with two node defaults that don't fit how its graph is used. The position set on node 78 is applied as an offset rather than as an absolute position. The int comparison on node 138 starts with both inputs at 1, so it reports "equal" before anything is wired in. Both should start from sensible defaults: an absolute position, and a comparison that reports "greater" until its inputs are set.

In UNIT_H04, `logic_uScriptAct_SetGameObjectPosition_AsOffset_78` is initialised to true. Whatever position reaches node 78, probably from the `GetPositionAndRotation` read on node 79, gets added to the object's current position instead of replacing it. If that node runs repeatedly, the unit would drift. I am changing the default to false so the position is absolute. I still need to look at how node 78 is fed to confirm that an absolute placement is the right reading.

For node 138, A is 1 and B is 1, so the comparison reports equal until an input is set. The doc comment says exactly that, so the comment has to change along with the value. UNIT_H03's matching field has B at 9999 and is being set to 0 as well. I am setting B to 0 in both units so they share the same starting state: A of 1 against B of 0 reports greater until either input is set.

I am changing the initial values rather than adding guards in the relays. The relays already read these fields, so a default is the smallest change that keeps the routing untouched.

A test should check that node 78 places the object at the given position rather than adding to it. It should also check that, with no inputs set, node 138 takes its greater-than branch in both units.